The recipe editor computes the upper limit of the decimal-places spinner in two places, and both carry explicit casts to decimal that add noise and make the expression harder to read. Please simplify those expressions so they read cleanly, while keeping the limit exactly the same: integer digits plus decimal digits must never exceed the allowed numeric length.

Where an item is loaded and in the ValueChanged handler for nudInteger, nudDecimal.Maximum is set to the smaller of numericLen minus the integer spinner's value and the decimal length that ConvertHelper.DecimalLen reports for the item's format and type. Both operands are wrapped in (decimal) casts. The spinner's Value is already decimal, so subtracting it from numericLen gives a decimal anyway. If DecimalLen returns an integer type or decimal, the implicit conversion lets Math.Min resolve to the decimal overload without help. So the casts do nothing, and I can drop them in both places. A helper would be overkill for one expression used twice.

What I must check is DecimalLen's return type, and numericLen's, which probably moves with related edits elsewhere. If either were double or float, there is no implicit conversion to decimal and the build would break. The ordering in the handler stays as it is: Maximum shrinks before IntegerNum is stored, which can lower nudDecimal.Value and raise its ValueChanged. A test should pin down that the decimal maximum still equals min(numericLen − integer, DecimalLen) when an item loads and after the integer spinner changes, including when it clamps a larger DecimalNum.